The service record form's save and delete handlers each contain their own copy of the same transaction handling. Each copy begins a transaction on the shared connection, attaches it to the shared command, commits on success, rolls back and rethrows on failure, and detaches it at the end. The duplication makes both methods hard to read. It also makes it easy for a future fix to reach one copy and miss the other. I want this handling written once in the form and used by both save and delete, with identical commit, rollback and error-logging behaviour.

Today the save handler builds an upsert command on the shared `Sorgu` and then opens a `SqlTransaction` on `Baglanti` inside a using block. It assigns the transaction to `Sorgu.Transaction`, runs `ExecuteScalar` to get the record `ID`, and clears and deletes the `SR` lines in `StokHareketleri` for that `UstID`. It then reinserts one row per non-deleted grid row, commits, rolls back and rethrows in the catch, and resets `Sorgu.Transaction` to null in the finally. The delete handler repeats that exact try/catch/finally wrapper around a single `ExecuteNonQuery` that soft-deletes the header and its lines. The two copies differ only in the work inside the try.

Nothing is broken functionally. The problem is duplication of code that has to be exactly right. Resetting the transaction on the shared command matters because `Sorgu` is reused after these calls, and the rethrow is what lets each handler's outer catch log through `YKHata.Kaydet`. A third transactional operation on this form would probably get pasted a third time.

I'll add a private helper on the form that takes an `Action`. It keeps the using block, the assignment to `Sorgu.Transaction`, commit after the action, rollback plus bare `throw` in the catch, and the null reset in the finally. Both handlers pass their work as a lambda. I considered a generic helper returning a value so the save could return the scalar. But the save body does far more than the scalar call, and it assigns `ID` from inside the closure anyway. A plain `Action` keeps the helper minimal. I'm keeping the helper bound to the form's `Baglanti` and `Sorgu` fields rather than passing them in, because every call site uses those same fields.

The closure captures `ID`, a local in the save method. Assigning it inside the lambda is fine in C#, and `Tag = ID` afterwards reads the value set during the transaction. If the action throws, the helper still rolls back, resets the command's transaction and rethrows. So `Tag` is never set and `FrmTamam` is never shown, exactly as now. A bare `throw` preserves the stack trace, which matters for the `Hata.ToString()` that gets logged. The delete lambda discards the row count from `ExecuteNonQuery`. The old code ignored it too, so nothing changes there. Rollback itself can throw if the connection has dropped. That would mask the original exception, but the current code has the same behaviour and I'm not changing it here.

No other file needs to change. The helper is private, and the surrounding parameter setup, the SQL text and the logging stay the same. I should check that `System` is imported for `Action`. It probably already is, since the form uses `Convert` and `DateTime`.

A test or manual check should confirm four things. A save with several grid lines commits the header and all `SR` lines together. A forced failure partway through the inserts leaves the database unchanged and the error logged. Afterwards `Sorgu.Transaction` is null, so the next command on the form runs without a stale transaction. Delete still marks both header and lines as deleted in one commit.